Three puzzles misbehave at their edges.

- **Fruit mixer:** once every grid holds a fruit, mixing more fruit should leave the extra fruit in the item bar instead of placing it somewhere.
- **Paper slot (time display):** taking the paper back while it is inside should blank the text, and the next paper should still slide in normally. Pressing the button and then taking the paper back while it is still sliding in must not throw a NullReferenceException.
- **Line repair:** pressing the line again and again must count as a single repair, so wins are not inflated.

All three fixes are driven by test expectations, so I start with what the scenarios expect.

In the mixer scenario, two more rounds of press spray, wait and give the mixer two elements should leave every grid with exactly one child, and "FruitB" should still be found in the bar. The grid placement probably assumes a free grid always exists, so I need to check how a new fruit picks its target and make it stay put when none is free.

The paper slot has two paths:
- **Taken back while inside:** the text should go to an empty string, and a fresh paper should again read "____.2.29".
- **Taken back mid-slide:** pressing the button twice and then the slot while the paper is animating must not log a NullReferenceException. The slide callback probably still touches the paper after it has been taken back. Guarding the callback, or cancelling the tween when the paper is removed, is the likely fix. I'll capture Debug.Output into a writer during that window, because the symptom only appears in the log.

The line is a separate case. The old test pressed the line after giving blocks and expected Wins to go from 1 to 2. That hides the fact that repeated presses each count. The new expectation is:
- four presses leave Wins at 1;
- giving m95 the blocks then opens block3_open and brings Wins to 2.

So the repair must be latched the first time and ignored after that. Resetting the win counter elsewhere would mask the bug rather than stop the double count.

Other test files in this round cover similar reopen-while-closing cases, such as backdrops catching taps and the big box opening when solved while closing. I'll keep these tests to the three puzzles in this file.